Letter and mail templates cannot adapt their wording to a contact's title. German salutations such as "Sehr geehrte/r" need different endings for Herr and Frau. Template authors need a way to choose text by title, so that salutations come out grammatically correct without separate templates for each title.

Template expressions are resolved per contact by helpers such as TryResolveExpressions, but none of them picks text based on ContactItem.Title. I need a small syntax for this: {$"Herr"|"Mr";"r";""$}. The first part lists quoted titles, the second is the text used when the title matches one of them, and the third is the text used otherwise. So "Sehr geehrte{$...$}" becomes "Sehr geehrter" for Herr. A single regex replacement over the expression is enough, because the syntax cannot nest. I pull the quoted titles out of the first group. I trim the contact's title, treat null as empty, and compare ignoring case, so "herr" and "Herr " both match.

Empty or whitespace input is returned unchanged. A title list with no quotes never matches, so the else text is used. The helper is internal and static so tests can call it directly. Whoever resolves templates still needs to call it, probably before TryResolveExpressions. Tests should cover:
- Herr, which picks the then text
- Frau, which picks the else text
- a null title
- case differences
- several conditions in one string
- text outside the braces, which stays unchanged